Several identifiers in the image and printing code are misspelled. Examples are a tuple element `clibRect_mm` in the bitmap drawing loop, plus similar typos elsewhere such as `Covert8BitGrayToBw`. Fix the spellings so the code reads correctly and is easier to search, with no change in behavior.

In the loop over `state.bitmaps`, the tuple is deconstructed into `targetRect_mm`, `clibRect_mm` and `bitmap`. The middle element is then copied into `offsetedClipRect_mm`, shifted by `-offset_mm`, and pushed as a `RectangleGeometry` clip. "clib" is a typo for "clip". It sits right beside `offsetedClipRect_mm` and `PushClip`, so the code reads inconsistently and a search for "clipRect" misses it. Renaming the local to `clipRect_mm` is safe because it is a deconstruction variable scoped to the loop. Only its one use has to follow.

This is one of a set of spelling fixes made together. The others are `Covert8BitGrayToBw` to `Convert8BitGrayToBw` along with its caller, `remainingImageRepatYCount`, and the doubled `existingExistingHeightPixels`. The method rename is public, so every caller needs a check. I'm leaving `offseted` and `Convertion` alone for now to keep the scope tight. No behavior changes, so a successful build plus the existing rendering tests should be enough.